The per-tile raycast scripts publish a static hit, distance and transform for each named tile's rightward or downward ray. When a ray stops hitting anything, its distance keeps the value from the last frame that hit, so code reading it cannot tell a live neighbour from one that has moved away. A tile can look joined to something that is no longer there. A miss should produce a distance that no real hit can have and that fails any "close enough" check. This should hold consistently across all of the join scripts, and the doc comments should say so.

Right now each named branch in Update builds the origin `v`, casts a ray along `Vector3.right` or `Vector3.down`, and, only when `Physics.Raycast` returns true, stores the hit in a static like `HtR`, its distance in `DtR`, and draws a one-unit debug ray. After the `if`, the branch always assigns the matching transform static such as `MtR`. Nothing happens on a miss. Both the hit and the distance keep whatever the last successful frame left there. The summary comment on the statics says exactly that.

That stale distance is the real problem. The transform slot is refreshed every frame, so a reader sees a current transform next to a distance that may be many frames old. Anything that decides adjacency from these floats will keep treating a tile as connected after its neighbour has gone. The rays use the overload with no max distance, so a miss means nothing is along the ray at all. That is worth reporting distinctly rather than silently keeping old data.

I'll add an `else` to every branch that sets the distance static to `Mathf.Infinity`. I considered 0 and -1. Zero is the worst choice because it reads as "touching" and would pass a typical `distance < threshold` check. A negative sentinel only works if every reader knows to special-case it. Infinity fails every less-than comparison without readers changing anything, and it can't be confused with a real hit distance. I'm leaving the hit struct alone in this change and only updating the doc comments to say the hit can be stale while the distance becomes infinite. That way no one reads `HtR` as fresh just because the transform was published.

There are some edge cases. Any reader that does arithmetic on these distances rather than comparing them could now get infinity or NaN out of a subtraction, so those call sites still need a look. Before a tile's first Update the float statics probably still hold their default, so "never ran" and "missed" stay distinguishable only through the transform slot being null. A hit after a miss simply overwrites the infinity with `hit.distance`, so recovery needs no extra handling. The debug ray still draws only on a hit, which is fine.

The same pattern is repeated across many join scripts, and each has its own set of tile names and statics. I have to apply the same `else` branch to every rightward and downward case in each of them: ForJoin10, ForJoin51, ForJoin168 and the rest. Missing one would leave an inconsistent contract. The inline comments that describe miss behaviour, like the one in ForJoin51 that says readers cannot tell a fresh hit from an old one, need rewording to match. ForJoin9's and ForJoin10's summaries need the same rewording.

A test should place a tile with a collider to its right, run a frame, and check that the distance is finite and equal to the hit. It should then remove or move the collider, run another frame, and check that the distance is `Mathf.Infinity`, the transform static is still set, and the hit static is unchanged. Restoring the collider should bring back a finite distance. A down-ray case should be covered too, since those statics are separate.